The command wrappers for the system-independent command set (device descriptor read, reset/power-off, command-set unlock and lock, hardware GUID read) and the system info/events command set (app connect, connection status, destroy connection) pass command codes to the packet layer as 16-bit values. Command codes are becoming 32-bit, so any code above the 16-bit range would be silently cut down and the wrong command identified. These wrappers, both synchronous and asynchronous, should pass each command code at full 32-bit width, and existing commands should keep working exactly as before.

Today each wrapper builds its packet the same way. The async methods construct a CommandGeneric_AsyncSend, the sync ones a CommandGeneric_Sync, and both take the command code as an explicit (ushort) cast of a CommandCodes enum member, such as CommandCodes.SystemIndependent.ReadDeviceDescriptor or CommandCodes.SystemInfoAndEvents.AppConnect. After that the async variant calls SendAsync and registers the receiver with AddAsyncPacketToPool. The sync variant calls SendSync and returns the reply. The only thing that ties a request to its command is that cast value.

The cast itself is the problem. An explicit cast to ushort compiles whatever the enum's underlying type is, and whether the packet constructors now accept ushort or uint. If the command code width grows to 32 bits, a ushort value still widens implicitly into a uint parameter, so the build stays clean. Any upper bits are dropped before the value reaches the packet, though. That is the worst kind of failure: no compiler error, just a truncated command code on the wire. So I can't rely on the compiler to find these sites. Every (ushort)CommandCodes cast has to move to (uint).

I could drop the cast and let the packet classes take the enum type directly. That would couple the generic packet layer to one enum, and the layer probably serves several command sets. Keeping an explicit numeric cast, now to uint, matches the existing pattern and keeps the constructors generic. A narrow change also keeps the method bodies recognisable. Only the cast changes. Construction, SendAsync/SendSync, the parameter objects and the pooling of receivers stay the same. I'm also leaving names alone. The async lock method is called SMDsetLock, which looks inconsistent next to the sync CMDsetLock, but renaming it would break callers and has nothing to do with this work.

On edge cases: every existing code that already fit in 16 bits gives the same numeric value under a uint cast, so current commands behave identically. If the CommandCodes enums still have a 16-bit underlying type, the uint cast is harmless widening. The cast only starts to matter once codes exceed 0xFFFF, and then it keeps them intact. If an enum's underlying type were signed and held a negative value, a uint cast would reinterpret it. That probably doesn't happen, but it's worth a quick look at the enum declarations.

These two command sets aren't the only sites. The same five system-independent commands exist in a sync wrapper class, and the three app-connection commands exist in both an async and a sync class. All of those need the same treatment, including HW_GUID_read on the sync side. The other command sets probably use the same idiom, so I'll search the whole project for "(ushort)CommandCodes" and convert every hit. I also need to confirm that the packet constructors, the header encoding and the reply matching that compares received command codes actually carry 32 bits. Otherwise the truncation just moves further down.

A test should build a packet through each wrapper and check that the command code it carries equals the enum value, compared as uint. It should cover one async and one sync path per command set. It should also include a value above 0xFFFF, injected through whatever seam the packet layer offers, to prove no truncation happens between the wrapper and the encoded packet. Finally, a regression check should confirm that the existing commands still match their replies and still complete through the async pool.